In the file storage parameter mapping, adding a new entry that is already selected to a single-select list does not take the selection away from the entry that was selected before. Two entries end up selected where only one should be. The newly added selected entry should win, as the user expects.

The Mapping constructor sets Key and Value, then IsSelected, and only after that Collection and IsMultiSelectAllowed. The IsSelected setter probably looks at Collection and IsMultiSelectAllowed to clear the other entries when only one selection is allowed. At the moment it runs, both are still at their defaults, so the setter cannot see the list, or does not know it is single-select, and the earlier selection stays. The simplest fix is to move the IsSelected assignment to the end of the constructor, after Collection and IsMultiSelectAllowed are set. That reuses the setter's existing deselect logic instead of copying it into the constructor. It still needs a look whether the setter also raises change notifications or touches other state that expects this order.

A test should build an ObservableCollection of Mapping<ModeE> and add two entries, both created with isMultiSelectAllowed false and isSelected true. It should then check that the selection flags are false for the first entry and true for the second. The case that matters is the entry being constructed while the earlier entry is already in the collection. The new entry itself is not yet in the list when its constructor runs, so it must not deselect itself.